The order-submission code in this client controller is cluttered with redundant casts: every place that reads the Data of an APIResult (member info, offline bill number, dish IntId, returned order details, pay number) first wraps it as ((object)x.Data) before calling ToString or ToStr. This makes the long ordering methods harder to read and review, and it hints at a type problem that does not exist. I want these reads written plainly. Every extracted value must stay exactly the same, and every existing null check and error message must be kept.

Right now the controller takes values out of several APIResult objects by casting Data to object and then calling ToString or ToStr on it. This happens in three order flows. Each reads the member JSON into MemberInfo. Two read the offline bill number from apiRequestBillNo. Each reads the dish IntId from intIdResult and converts it with Convert.ToInt32. The first flow also builds member_info, deserializes result.Data into a List of ReturnOrderDetailInfo, and takes the payno from payNoResult. The casts are the same in every place. They add parentheses to expressions that already carry null checks and ternaries, and those expressions are hard enough to read as it is.

The casts only do nothing if Data is declared as object on APIResult, so I need to confirm that type first. This matters most for ToStr. It is probably an extension method on object, though the name alone does not say so. If Data were dynamic, the object cast would be exactly what lets the compiler bind that extension method. Removing it would move the call to runtime binding, and an extension method would fail there. ToString is not affected either way, because it is a real virtual method. So my first step is to check the declaration of Data. I make the cleanup only if it is a plain object, and in that case the compiled calls stay the same.

I am changing only the cast and nothing around it. The guards of the form memberData != null && memberData.Data != null stay the same, and so does the empty-string fallback that feeds JsonConvert.DeserializeObject. The result.Data != null and payNoResult.Data != null checks stay around their reads. The bill number and IntId reads keep their current form, directly after the existing State checks. The messages 获取线下开单号失败 and 获取线下菜品IntId失败 do not change, and neither does the IsTempMember handling that clears member_info. I am not changing ToString to ToStr or the other way round. Each call site keeps the method it uses today, because the two may treat null or formatting differently, and this should stay a pure tidy-up.

I considered a small helper to read Data as a string, since the same pattern repeats many times. But that would add a new name and a new place where null handling could drift. The repetition is short once the casts are gone. Leaving each read inline keeps every guard next to the value it protects.

Nothing outside this file needs to change, because no signatures or types change. After the edit I will search the file for any remaining ((object) casts on Data. That way the three flows stay consistent and no half-converted spot is left behind.

For tests, I would pin down what each flow extracts. A stubbed member lookup returning a JSON string should give the same MemberInfo and the same member_info text. A bill-number result should pass through unchanged as billno. An IntId result holding a numeric string should turn into the expected int_id. A result holding a serialized order-detail list should deserialize to the same entries, and the same holds for payno. The tests should also cover a null memberData and a null memberData.Data, where the code falls back to an empty string. That shows the null handling behaves as it did before.